When the special overtime procedure for weekly offs and holidays returns a database null in any of Normal, Special1 or Special2, all three overtime values come back as zero. Only the null column should keep its existing value; the real values in the other columns should survive.

The result of CalculateSpecialOvertimeOnWeeklyAndHolidays is read from the first row. Each column is guarded with a check against null, but ADO.NET returns a database null as DBNull.Value, not null, so the guard never catches it. Convert.ToDouble on a DBNull then throws. The existing comment says the catch below zeroes all three values, so one null column wipes out NormalOTmins, Spec_OTmins1 and Spec_OTmins2 together.

I will compare each column to DBNull.Value instead. This keeps the three separate guards the code already has and fixes only the broken condition. A null column then leaves its variable at its current value, and the others are still converted. Rewriting the block around TryParse or a shared helper seems unnecessary. I also need to update the comment to match the new behaviour. A test should return a row with Special1 null and Normal and Special2 filled in, and check that the two filled values come through. It should also check that Spec_OTmins1 keeps its earlier value and is not reset.